The HTTP provider sends every request as a POST, whatever method the caller asks for, so GET requests go out with the wrong method. Cancelling a request also does nothing while it is still waiting for the server's first response. The provider should use the requested method. A cancel should end the request at any point. A cancel that arrives late must not touch a request that has already been disposed.

Right now SendRequestAsync builds the UnityWebRequest with a hard-coded "POST" and ignores requestInfo.Method. WebRequestInfo has a MethodEnum with GET and POST, so I can pass requestInfo.Method.ToString(). The enum names are exactly the verb strings Unity expects. The cancel callback from ct.Register only aborts when responseCode is not -1. responseCode stays -1 until a response arrives, so a cancel during the wait for the server never aborts. It only sets nothing and leaves things to the later IsCancellationRequested check, which does not run until the request finishes.

I will drop the responseCode condition and keep the null check, so the callback always sets preempted and calls Abort. That change means the callback can fire after the using block has disposed the request. To prevent that, I keep the CancellationTokenRegistration in a using declaration after the request's using. It then gets disposed first and unregisters the callback before the request goes away. The existing try around Abort stays in place. A test should show that a cancel before any response ends the await promptly, that GET is actually sent as GET, and that a cancel after completion does not throw.